Columns declared under LookupControl's ColumnDefinitions never reach the drop-down grid. The property accepts any object and only stores it, so the drop-down shows no columns unless they are auto-generated or declared under Columns. Views that list their lookup columns under ColumnDefinitions should get exactly those columns in the drop-down, just as if they had been written under Columns. This matters because such forms open lookups with an empty or wrong grid. Declaring the columns as child elements in XAML has to keep working without changes to those views.

Today ColumnDefinitions is a dependency property registered with type object and a null default. Nothing in the control reads it. Whatever XAML assigns sits in the property while the inner _grid keeps its own Columns collection untouched. Other properties already feed the grid: AutoGenerateColumns and DropDownContentHeight push their values into _grid in their change callbacks. ColumnDefinitions has no such link, so it is dead weight.

I could add a change callback that copies items from whatever object lands there into _grid.Columns. But the value is untyped, and copying leaves two collections that can drift apart. The simpler choice is a read-only CLR property that returns _grid.Columns, typed as GridViewColumnCollection, with the dependency property dropped. In XAML, property-element syntax on a read-only collection property calls the getter and adds each child to the returned collection. The declared columns then land straight in the grid, and ColumnDefinitions and Columns become one and the same collection. The ribbon groups of StartViewControl get the same treatment, exposed as a collection the control owns.

The cost is that ColumnDefinitions can no longer be set or bound, and ColumnDefinitionsProperty no longer exists. I still need to search the views for any binding or assignment to ColumnDefinitions, or any reference to the property field, since those will now fail. I should also check how columns declared this way interact with AutoGenerateColumns set to true, and whether a view filling both Columns and ColumnDefinitions ends up with duplicates, since both now add to one collection. A test should declare two columns under ColumnDefinitions and assert that _grid.Columns, and the Columns property, hold exactly those two in order. It should also assert that ColumnDefinitions and Columns return the same instance.